The user parameter of IncluirDocumentosObrigatorios is called pLoginUsuario, but it is an int user code, not a login. The mismatch misleads callers about what to pass. The parameter should be named and documented as the user code, consistently across the DAL, its interface and the BLL.

Today the DAL method IncluirDocumentosObrigatorios(string pNome, int pLoginUsuario) puts that int into the parameter array together with the name, DateTime.Now and a trailing 0. The trailing slot is read back as the new id after ExecutarRequisicao. The XML doc already calls the value "Código do usuário do cadastro", and the interface summary says the user is passed as an int code, not a login. So only the name is wrong. I could change the type to a string login instead, but the procedure call and every caller already work with the code. Renaming to pCodigoUsuario fixes the confusion without touching behaviour.

The rename has to go into the interface declaration, the BLL pass-through and the param doc tag, so that all three read the same. Any callers that pass the argument by name will break and need updating. I still need to search for those. A test only needs to confirm that the value still arrives in the third array slot and that the id is still returned.